The CSV preview breaks on two common kinds of file. A header with a quoted name containing a comma is split into extra columns, so labels and values no longer line up. A data row with fewer fields than the header makes the preview throw. I want quoted header commas kept and short rows shown with blank cells, so these files preview.

Right now the preview takes the first line and splits it with a plain `firstLine.Split(',')`. A header like `"City, State"` becomes two columns, and the labels shift against the data. Then, for each row, the loop over `headerLabels` reads `dataWordsToPreview[columnIndex++]` without a bounds check. So a row with fewer fields than there are headers throws `IndexOutOfRangeException`, and the whole preview fails. Extra fields are already ignored, because the loop is driven by the headers.

For the header, I'll split on commas that lie outside quotes, using a quote-aware regex lookahead. I believe the data rows are meant to be split with the same pattern, but I still need to check how `dataWordsToPreview` is built so that headers and rows really agree. For short rows, I'll check `columnIndex` against `dataWordsToPreview.Length` and write `string.Empty` once the fields run out, instead of throwing. Tests should cover three cases. A quoted header with an embedded comma should give the right column count. A short row should fill its trailing cells with empty strings. A long row should still drop the extra fields.